The comment on the optional YetistirmeKursuSonuc mapping says a DBNull row keeps "(Sonuclar)0", but the code assigns Sonuclar.Belirtilmemis. The comment should name the actual enum member so readers see the real default and don't misread it as an unnamed cast.

When the row is mapped, YetistirmeKursuSonuc is first set to Sonuclar.Belirtilmemis. It is only overwritten when DbNulltoNull on the FIELD_YETISTIRMEKURSUSONUC column returns something other than null. The comment above this describes the null case as keeping "the default (Sonuclar)0". That presents the fallback as a bare numeric cast, not the named member the code uses. Someone searching for Belirtilmemis, or checking what an absent result means, gets less help than they should. I expect Belirtilmemis has the value 0, since the comment calls it the default, but I should confirm that in the enum before writing "(0)" beside it.

This is only a comment fix. I'll change the wording to name Sonuclar.Belirtilmemis and keep the numeric value in parentheses, and I'll leave the "(Sonuclar)3" example as it is. Nothing about behaviour changes, so no test needs to change. A mapping test would still be worth having to pin down that a DBNull column yields Belirtilmemis and a stored 3 yields (Sonuclar)3.